When an IFC model holds two products with the same GlobalId, the element map should give one of them a GUID of its own rather than leaving a clash. Lookups by GUID otherwise become ambiguous. Also, an oversized numeric tag should not throw.

In the exporter, CreateGuidMap runs before the "Product map" transaction opens. Tag matching inside that transaction calls ReplaceGuid, and ReplaceGuid hands a colliding root a fresh random GUID. But a duplicate GlobalId already present in the file is met while the map is being built, and rewriting that GUID needs a transaction. So I move the CreateGuidMap call inside the transaction and update its comment to match. ReplaceGuid also adds the new GUID but never drops the root's old key, so a stale entry stays in _guidsMap. I remove root.GlobalId from the map before reassigning it. While I'm here, int.Parse overflows on very long digit strings, so I switch to int.TryParse and return null.

In the test, I add a proxy whose GlobalId is a copy of a wall's. The test should pin down that after Initialize the copy's GUID differs from the wall's, while the existing tag-based and door lookups still hold.